Two quaternion helpers give wrong answers. Taking the log of a unit quaternion should give the unit axis times the half-angle. Today it scales by the angle times |v|, so small rotations come out far too short, and taking exp of the log does not return the original rotation. Also, asking the identity quaternion for its angle and axis produces NaN components. It should return a zero angle and a zero axis, so interpolation and conversion code stays usable.

In logO, num starts as |v|, is replaced by atan(|v|/w), or by pi/2 when w is zero, and then multiplies x, y and z directly. So the vector part ends up as the half-angle times v, which is the half-angle times |v| times the axis. For a turn of 0.3 about y, the half-angle is 0.15, but the result is 0.15·sin(0.15), and expO cannot undo that. The fix is to divide by the original |v|. I keep a copy of it before num is overwritten and divide only when it is nonzero. The identity has v equal to zero, so its log is simply zero, and I avoid 0/0. The w == 0 branch still uses pi/2 and now also normalizes.

In toAngleAxis, the copy is normalized, acos(w) gives the half-angle, and the axis is q.xyz / sin(half). For the identity, sin is zero and the division yields NaN. Rather than special-casing the axis, I replace a zero divisor with 1. The components are zero anyway, so the axis comes out zero and the angle is zero. I update both doc comments to match. Tests should pin several things. For a 0.3 rotation about y, the log's y should be 0.15, and exp of the log should give a dotUnit of 1 with the original. The identity should give a zero angle and a zero axis.